The query that lists the reservation lines of one accommodation for a period loads its results, with their booking and customer, into the change tracker, even though a report only reads them. The report should fetch these rows read-only, so they are not tracked and do not carry tracking overhead.

This method takes an accommodation id, a period from vanaf to totEnMet, and a flag that decides whether status 0 counts as well. It returns ReserveringRegel rows, including Reservering1 and its Klant, whose booking overlaps that period, ordered by arrival, materialised with ToList. It queries the set straight off _unitOfWork, so every row and every included booking and customer ends up tracked by the context. For a report that is wasted work, and the tracked instances stay attached to the shared unit of work. GetAlleReserveringenRequestHandler already calls AsNoTracking() on _unitOfWork.Reservering, so the same approach fits here.

I am putting AsNoTracking first in the chain. The Include, the filters and the ordering stay as they are, so the SQL and the result set should not change, and the related entities also come back untracked. One thing I still need to check is whether any caller changes these entities and then saves through the unit of work. That would stop working without an error. A test should confirm that the same rows come back in the same order and that the context tracks none of them afterwards.